On a gradient the 3D track looks wrong. The track strip, and the turnout meshes, tilt sideways and change width where the track climbs, instead of lying level across the rails. Also, when layers are shown in 3D and the whole layout sits above zero height, the layer planes land at the wrong heights. Only layouts that reach below zero come out right. The track should stay flat across and keep its width on slopes, and each layer plane should sit just below the level it belongs to.

The side offset for each track segment comes from rotating the normalized direction into (y, -x, -z). On flat track z is zero, so this works. On a ramp the offset picks up a vertical part, so the two edge vertices sit at different heights. Because the x/y part is shorter than one, the strip also gets narrower. The fix is to drop the z part and normalize (y, -x, 0), which gives a level offset of unit length that the existing Scale call sizes. The turnout builder uses the same three-part formula for b1, b2 and b3, so it needs the same fix. One edge case is a purely vertical segment: its x/y part is zero, and normalizing probably yields a zero offset, so its two edge vertices would collapse onto each other. That seems acceptable for now.

The layer code turns a histogram bucket i into a height as i * layerThickness minus the absolute value of LowestZValueInGraph. When the lowest Z is negative, that equals adding it, which is correct. When the lowest Z is positive, it subtracts it, so everything shifts down by twice the offset. Adding (int)LowestZValueInGraph directly is correct for both signs. I apply it in all three places: the bottoms, the reset check against bottomsOfLayer[0], and the tops, where layerThickness is still subtracted.

Tests should check three things. On a ramp, every pair of strip vertices shares a z value and stays the same distance apart. A layout starting at height 100 produces exactly one layer mesh at 150. A turnout on a slope is level across.